Unlocking the current message in the proxy queue's locked-message set misbehaves. The reliability check is always true, so best-effort and express non-persistent messages also get unlock requests. An unlocked message also stays in the set, so later handling of the set can act on it again. Only recoverable messages should be unlocked, and each message should be handled once.

In UnlockCurrent the test compares message.Reliability against BestEffortNonPersistent or ExpressNonPersistent with ||. A value cannot equal both, so the test always passes and every message is sent to UnlockSet, or to the multicast path. The class already has IsRecoverable, which the locking loop uses, so I will call it here too. Locking and unlocking then use the same rule. After the unlock I set the slot in messages_ to null, so the message is no longer treated as held.

Nulling slots means other code that walks these arrays has to cope with nulls. The locking loop calls IsRecoverable on every entry, so I will add a null check before that call. The method near line 435 builds unseenMessages from the remaining slots and keeps a count. If slots were skipped, the array can end with null entries, so I trim it to count with Array.Resize before it is passed on. I still need to confirm that the loop skips null slots and that System is imported. Tests should check three things: unlocking a best-effort message sends no unlock request, an unlocked message is not returned again among the unseen messages, and the unseen array holds no trailing nulls.